In the wireless-device key search handler (btnCercaChiaviDisp_Click), the buffer filled by KeyEnroll is held in a variable called just "array". The name says nothing about what it contains, so the bitmap indexing that follows is hard to follow. The buffer should get a name that describes its contents, and behaviour must stay exactly the same.

Right now btnCercaChiaviDisp_Click declares a byte array named "array" and passes it by ref to commCtrl.KeyEnroll with mode 2 and the address general.IndirizzoRicevitore[0]. The loop then reads a key bitmap out of it starting at byte 126. Any key whose bit is not set is added to cmbChiavi_KEY_DispWireless. The generic name makes a line like "array[126 + adr_BIT]" read as if it could be any buffer. The reader has to rely on the comment to know this is the per-receiver key data.

I'll rename the local to chiaviPerRicevitore ("keys per receiver"). That matches the Italian naming already used in the file and says what KeyEnroll returns for the receiver. The rename touches three places: the declaration, the ref argument, and the IsBitSet index. Nothing else changes. The offset 126, the i / 8 and i % 8 arithmetic, the bit test and the combo population all stay as they are. The variable is local, so nothing outside the method is affected. No new test is needed. Existing behaviour, meaning the list of available keys shown for the receiver, should come out identical.